The system list's context-menu commands can show the wrong enabled state. After the selected system changes, for example by keyboard navigation or by the selection being cleared, the commands stay enabled or disabled as before. They should follow the current selection so users cannot act on nothing, or be blocked when a system is selected.

Today `isMenuItemEnabled` is set on load from `vm.SelectedSystem`. According to the comment, it is then updated later by mouse hit tests and by the menu closing. `listView_SelectionChanged` only scrolls the selected item into view and never touches the flag. So when the selection changes without a mouse hit test, such as by arrow keys, by the view model changing `SelectedSystem`, or by the selection being cleared, the flag keeps its old value. The context menu then shows stale command availability.

The simplest fix is to set the flag from `listView.SelectedItem != null` in the SelectionChanged handler, before the scroll. I read the list view directly rather than going through `vm`, because `vm` can be null when the DataContext is null. I also update the load comment so it lists selection changes as a source. A test should check that clearing the selection disables the commands and that selecting an item by keyboard enables them.